Printing crashes with a NullReferenceException when the PRINTYL system constant has not been configured for a hotel. The lookup returns no record, and the code then reads FirstValue from nothing. This happens in all three print methods that look up PRINTYL. A hotel that never set up the constant cannot print at all. A missing constant should count as "no print mode chosen" and not crash the print call.

Each print method looks up the PRINTYL constant through ServiceConnect.HotelConnect.SearchHSysConstant with Code = Constants.PRINTYL. It takes FirstOrDefault() and reads FirstValue from the result straight away. If no record exists, FirstOrDefault() returns null and the property access throws before any of the mode logic runs. The comment in the first method already covers values other than "1" and "0": then nothing is previewed or printed, but the history thread still starts. A null PRINT_YL should take that same path. The smallest fix is a null-conditional access on FirstValue in all three places. PRINT_YL then becomes null, the == "1" and == "0" string comparisons are simply false, and the method goes on as it does for any unrecognised value. I could default to "0" or "1" instead. That would quietly pick a print mode the hotel never chose, so I'd rather not invent behaviour.

I also have to confirm that nothing later in these methods dereferences PRINT_YL, for example with a .Trim() or .Equals. I need to check whether SearchHSysConstant itself can return null rather than an empty collection, because FirstOrDefault() on null would still throw. The BreakFastDoc branch in the first method prints directly regardless, so probably it doesn't depend on PRINT_YL. A test should stub the constant lookup to return an empty result and assert that each of the three methods returns without throwing. It should also assert that neither the preview window nor direct printing is triggered.